Undoing a split payment in the bank reconciliation window blocks the wrong cases. If a split has children still waiting untouched, the user cannot undo it. If its children have already been reconciled against receipts, the undo goes ahead and deletes payments that already did accounting work. The check must block undo only when a non-duplicate child is already reconciled or classified. Pending children must not get in the way. The confirmation dialogs in this window also need to find the shared dialog service reliably, so the window keeps building as namespaces around it change.

When the user selects a movement that was split into several payments, the window gathers its children from the rows already loaded in `_todas`, matching `MovimientoOrigen` to the parent's `CodMovimiento`. It then builds `yaAsignados` from the children that are not marked `Duplicado` and whose `Estado` is `Pendiente` or `Clasificado`. If that list is not empty, a TextBlock warning goes into `_panelAccion` and the undo is refused. Otherwise, after a confirmation, the undo proceeds and the message says it will delete the `{0}` payments generated by the split.

The filter has one of its states backwards. A child in `Pendiente` has not been touched, and deleting it loses nothing, so it should never block the undo. A child in `Conciliado` already has its receipt matched and its entry generated, and it is exactly the case that must stop the undo. The comment above the filter repeats the same mistake. So I am swapping `Pendiente` for `Conciliado` in both the predicate and the comment. `Clasificado` stays, because a classified child also carries a generated entry. The `Duplicado` exclusion stays too: duplicates still do not count.

I am considering whether to flip the test and allow the undo only when every child is pending. That would be stricter, but it would also block children in states like `PendienteFactura` or `Revisar` that the automatic run leaves behind, and those have no entry to lose. Naming the two states that mean "work already done" fits the comment's intent and keeps other states from counting toward the total shown in the message.

Some edge cases. The children list comes from the last `CargarMovimientos`, not from the database at click time. A child reconciled in another window after the last reload will therefore still be missed. This change does not fix that, but it is worth remembering. A split whose children are all duplicates, or all pending, should now reach the confirmation. A split with a mix, where at least one child is reconciled, should be blocked. The confirmation still reports `hijos.Count`, all children, while the block message is based on `yaAsignados`.

The other edit in this file is how `DialogService` is reached. Both confirmation calls, for undoing a reconciliation and for undoing a split, use the relative name `Shared.Services.DialogService`. C# resolves that by walking outward through the enclosing namespaces. If something called `Shared` is reachable closer in than `SolvaDor`, the name probably binds to the wrong place or fails to compile. Writing `global::SolvaDor.Shared.Services.DialogService` removes that ambiguity without adding a using alias that would affect the rest of the file. In another part of the same window, the `PreguntarSiNoAsync` call now passes `textoConfirmar:` and `textoCancelar:` by name. The two calls here pass their arguments by position, so that renaming does not touch them. I still need to check that the parameter order is unchanged.

A test should pin down the guard with a parent and loaded children in several combinations. A single `Conciliado` non-duplicate child blocks. A single `Clasificado` child blocks. All `Pendiente` children allow the undo. A `Conciliado` child marked `Duplicado` does not block. The number reported as already assigned should count only the blocking children. A build check should confirm that both confirmation dialogs resolve to the shared service.